On the login channels (BASIC, MYT, TASTY_BEE), the store never lists the character suits that the server sells. A player there cannot buy a suit such as John Joe's Christmas suit for ingots and then wear it. These channels should offer the server's suits, and once bought, a suit should stay owned and be wearable.

Today StoreView's item list covers the suit-selling channels only through the existing branch that adds maps and getCharsForSuitSale(). BASIC, MYT and TASTY_BEE fall through with no suits, so a suit page opened from SelectView has nothing to sell. I am adding those three modes as a case that lists only getCharsForSuitSale(), since those channels sell suits and not maps. In MyAppStore, getSuitForPlay also has to include those modes so the bought suit cycles in play. When logged in, the buy path hands off to Globals.delegates().shopby. I also want the purchase uploaded with uploadBeforShopping("suit") so the server records it. The server-confirm handler in Globals needs to recognise "SC-" items and set ownedSuit, not parse them as card ids.

A test should log in and open the suit page from SelectView. With 29 ingots, buying the 30-ingot suit should be refused. With 30 it should succeed, leave ownedSuitB-0 at 1 and the tokens at 0, and hide the buy button. After that the options_replace swap should select the Christmas suit.